The simulated device in this transmission layer misbehaves in three ways. WriteBytesAsync ignores its offset and count arguments, so a caller passing a slice of a larger buffer has the whole array processed. When output frames are parsed, the optional variant byte, error-indicator byte and error-indicator value can be read from the frame's trailing CRC bytes, giving bogus values. The command handler just before Cmd_0xAC builds its reply without the 16-bit value from the first two bytes of the command, unlike what its reply needs. Writes, parsing and that reply should all be correct.

WriteBytesAsync takes a buffer, an offset and a count, clears _cmdReply, sleeps and then works on the buffer. The offset and count are never applied. Every read from the start of the array and every use of its length then describes the wrong bytes whenever a caller hands in a sub-range. The simplest fix that leaves the rest of the method alone is to reassign buffer to just the requested slice at the top, using Skip and Take. This copies the data, but command frames are small, so the cost does not matter. I need to check that System.Linq is already imported in the file.

In the output-parsing branches, the optional trailing fields are guarded with checks such as pos + 1 <= buffer.Length. That only proves the byte exists. It does not prove the byte belongs to the payload and not to the CRC at the end of the frame. A short frame without variant or error-indicator data would therefore read CRC bytes as those fields. Making each guard strict (pos + 1 < buffer.Length, and pos + 4 < buffer.Length for the float error value) requires at least one byte to remain after the field. I have to apply this the same way in both branches: the float-value branch and the branch that reduces the error value to a byte flag. The strict guard only leaves one trailing byte. If the CRC is wider than one byte, a frame could still misread, so the CRC length probably needs a look.

The handler before Cmd_0xAC reads _paramA and _paramB as floats at offsets 4 and 8, then calls PrepareReply with only the command byte and a one-byte payload. I will pass ByteConverter.ToUInt16(cmdBuffer, 0) as well, so the reply gets the 16-bit value from the first two bytes of the command. That overload probably already exists, since other handlers likely use it; I should confirm it.

Tests should cover four cases. First, WriteBytesAsync with a nonzero offset and a count shorter than the array should produce the same reply as the bare slice. Second, an output frame that ends right after the required floats plus CRC should leave the variant and error indicator unchanged. Third, a frame that carries those fields should still parse them. Fourth, the reply from that handler should carry the value taken from the command's first two bytes.